The validation code marks tab captions with "!!!" and locks the Procedures page by hard-coded position numbers. If the tab pages are ever reordered, these marks and the enabling land on the wrong page. The tab pages should be addressed by name, not by bare index.

Right now the procedures validation writes "!!! Procedures !!!" or "Procedures" into m_TabControl.TabPages[2]. The equipment validation does the same for TabPages[3]. The comments next to them only assert that 2 and 3 are those tabs. The same pattern is spread across the form's other partial files: General at 0, Process Values In at 4, Process Values Out at 5, Config Parameters at 6, ProcedureParameters at 7, ReportValues at 8. The service-type switch also enables and disables page 2. Nothing ties these numbers to the designer order, so one reorder silently retitles the wrong page.

I'll index through a TabControl_Tabs_E enum cast to int at every site, so the layout lives in one place. Looking pages up by caption would break, because the caption itself changes to the "!!!" form. Looking them up by a TabPage field would also work, but the enum keeps the existing indexer calls intact. The enum's values must match the current designer order, so I need to check its definition and order against the designer file. A test should set each HasError flag and check that the expected named page, not a neighbour, gets the marked caption.